The line offset dialog no longer builds against the updated shared library, which is being changed in several places at once. It needs to compile again and work exactly as before: the same UI editor setup, the same offset distance label with units to one decimal place, and an added line that matches the preview line on the selected layer.

The form currently relies on three library calls that probably no longer fit the library. It calls `this.SetUIEditors()` during setup. It formats the label with `d.DisplayStrWithUnits(UnitType.Measure, "F1")`. It builds the new line with `new PolylineClass(SelectedLayer, _CreatedLine)`, which copies the preview polyline. I take it that the extension-method forms and that copy-style constructor are gone or no longer suitable. I will call the static forms directly: `UIEditControlsMgr.SetUIEditors(this)` and `UnitsMgr.DisplayStrWithUnits(d, UnitType.Measure, "F1")`. The line becomes `new PolylineClass(PolylineClassType.Polyline, SelectedLayer, _CreatedLine.CoordsList)`. I prefer this to adding compatibility shims in the library, because the other callers are being adjusted the same way. The undo transaction and the selection handling around the add stay as they are.

The constructor is the risky part. I still need to check whether it copies `CoordsList` or keeps the reference. If it keeps the reference, later edits to the preview could change the committed line. I also need to check whether the old copy kept properties that stating `Polyline` explicitly might drop. A test should pin down four things: the label text at "F1" with units, the new line's layer, its coordinates and type, and that a single undo removes it.